When auto-brace insertion fails partway through, for example because an edit or an editor command throws while the pair is being inserted, the undo group it opened is never closed. The editor is left inside an open undo context, so whatever the user does next can get merged into the brace insertion's undo step, and undo stops behaving predictably. The undo group for an auto-brace should always be closed, whether the insertion finishes or not. Errors should still surface as they do today, not be hidden.

The brace-insertion routine opens an undo group with new Undo().Begin("AutoBrace " + open + close). It then deletes any selection, pads virtual space when the caret is at display column 1 and the anchor is further right, and inserts the closer and then the opener through an EditPoint. For a curly brace with new_line_curly it copies the line's leading whitespace onto a new line and runs Edit.LineUp and Edit.LineEnd. Otherwise it may add a space after "(" and runs Edit.CharLeft. It pushes the {open, close} pair onto data.stack and only then calls undo.End(). That call is the last statement before return true, so it runs only if nothing before it threw.

Several steps can throw. Delete, PadToColumn and Insert all go through the automation model, and Insert probably fails on a read-only buffer. Globals.app.ExecuteCommand can fail if the command is not available in the current context. The whitespace loop indexes stuffer.GetText(1)[0], which probably throws if GetText returns an empty string at the end of the buffer. In every one of these cases the exception leaves the method with the undo group still open, and later edits may then be folded into it.

My fix is to put the whole body between Begin and End inside a try, and call undo.End() from a finally. I am not adding a catch. Swallowing the exception would hide a real failure and still report success to the caller with a half-inserted pair. With finally, the exception propagates exactly as it does now, and the only difference is that the undo group gets closed first. Turning Undo into something disposable and using a using block would do the same job more idiomatically, but it means changing that class and every other place that calls it, which is more than this needs. The explicit finally keeps the Begin/End shape the code already uses.

The data.stack.Push call stays inside the try, after the insertions. A pair is therefore recorded as pending only when the insertion got that far, so a failed insert does not leave a phantom entry for skip, delete or move to act on. On the normal path the order is unchanged: push, then End, then return true. One thing still needs a look. ignore_commands entries are added just before each ExecuteCommand call. If that command throws, the entry stays and may swallow a later unrelated event; that is a separate issue from the undo scope. I also want to check that Undo.End copes with being called when Begin did not actually open a new context, for example if one was already open. The finally now makes End run on more paths than before.

Nothing else in this routine needs to change. Callers see the same return value on success and the same exception on failure.

A test should pin down three things. First, on the normal path for "(" and for "{" with new_line_curly, a single undo removes the whole inserted pair, including the new line and indentation. Second, if insertion is forced to fail, for instance in a read-only document, the exception still reaches the caller, the undo context is closed afterwards, and the next keystroke is its own undo step. Third, after such a failure, data.stack has not gained an entry for the failed pair.